The category names we pass when loading application selection lists have drifted from how those lists are stored and named. The company profile dialog's issue method, credit rating, relationship rating and payment method dropdowns, among others, ask for categories under older names. Some of these lists can come back with the wrong items, or none at all. I want every caller, starting with the company profile dialog, to request each list by its current category. Each dropdown should then show the items an administrator configured for it. Behaviour otherwise should stay the same.

The company profile dialog fills its lookups from the inquiries/quotes/orders service. For IssueMethods, CreditRatings and RelationshipRatings it uses GetApplicationSelectionListItemWithBlankItem, scoped to the profile block's ConfigurationBlock. CreditStatuses comes from GetApplicationSelectionListItems wrapped with an extra empty entry. PaymentMethods uses GetApplicationSelectionListItemsByCategory. Today these calls pass IssueMethod, CreditRating, RelationshipRating and PaymentMethod. Those are probably not the names the stored lists are keyed by, because this dialog edits a company profile, and the categories that match it are CompanyProfileIssueMethod, CustomerCreditRating and CustomerRelationshipRating. For payment, the system setting is already called IsMethodOfPaymentList, and MethodOfPayment fits that name.

I'll point each call at the matching category and leave the surrounding logic alone. That covers the blank-item helper, the default discount group selection, the ListCollectionView wrapping and the IsMethodOfPaymentList branch. CreditStatus stays as it is. I could add aliasing or a mapping inside the service, but that keeps two names for one list and hides the drift. Referring to the canonical member everywhere is clearer, and the compiler then finds every stale use.

The same mismatch shows up elsewhere, so those callers need the same care. Payment method lookups in the scheduling views and in the orders payment types go to MethodOfPayment. Project category lookups go from ProjectType to ProjectCategory. Standard note categories go to NoteCategory. Employee title and job title lists go to PersonTitle and JobTitle. Delivery set loading goes to FacilityDeliverySetLoading. The job creation skills list goes to Skills. The new-company customer type goes to CompanyType. Some of these calls use Single, such as the scheduling cell edits that match on li.Value and the new-profile lookup for CompanyProfile_Customer. Those will throw if the new category holds duplicate values or lacks the expected item, so the seeded data for each category still needs a look. The facility config filter that drops Unknown items and sorts by ItemOrder should behave the same once it reads ProjectCategory. Whether the old enum members can then be removed, and whether other callers still use them, still needs checking across the project.

A test should confirm that opening the company profile dialog loads IssueMethods, CreditRatings and RelationshipRatings from their renamed categories, each with its leading blank item. It should also confirm that PaymentMethods holds the MethodOfPayment items. For the callers that use Single, tests should check that a new profile still gets exactly one customer type. They should also check that setting a payment method or project category by value finds exactly one match.